The SMS countdown button leaks a timer on every accepted send. Each accepted send after a finished countdown builds a fresh one-second timer, and the old one is only stopped, never released. Disposing the button also leaves its timer behind. Long sessions with repeated sends slowly pile up timers and handles. Each send should reuse a single live countdown timer, and the button should release it when the button itself goes away.

Right now SendSMSDone acts only when MODE is 1. It disables the button and assigns a new System.Windows.Forms.Timer to tmrGo. When the countdown ends, the code calls Restore, resets MODE to 1 and CUR_SEC to TOTAL_SEC, and sets tmrGo.Enabled to false. The stopped timer is never disposed, so every later send orphans the previous one. The control's own disposal also ignores tmrGo.

I could keep a single timer and just re-enable it. That would mean restructuring how the tick handler is wired up. A smaller fix is to dispose whatever tmrGo holds before creating the next one, using a null-conditional call because the first send has no timer yet. I also override Dispose(bool) to release tmrGo when disposing is true, then call base.Dispose.

Other helpers are getting the same treatment, such as the tooltip and the loading form, so I match that pattern. A test should pin down that repeated send cycles leave only one live timer. It should also check that disposing the button, with or without a timer, raises no exception.